Old saved animal collections can refer to types that no longer exist in the Micro data assembly. When one of those names comes up during deserialization, the binder finds no type and loading fails. Removed types should load as harmless placeholders, so older files still open.

Right now the binder's BindToType rewrites a few known legacy names to current types, or to DepreciatedTypePlaceholder, in its mapping region. It then returns Type.GetType on the combined type and assembly name. For any old type that is missing from that mapping and has been deleted, Type.GetType returns null, and the deserializer probably throws on that. I could keep adding each retired class to the mapping region, but that list never ends. The fix is to fall back to typeof(DepreciatedTypePlaceholder) whenever the lookup returns null. A downside is that a mistyped or wrongly mapped name also turns quietly into a placeholder rather than failing, and I accept that.

The test needs to cover both sides. The legacy MK3SLINK names, "MK3SLINK.Cow" and "MK3SLINK.Cow+settings", must still resolve to AnimalCollection and MicroSettings. Retired TELLETIA.Micro.Data names such as SimpleCowList and OutOfParlourAttention must come back as the placeholder. Separately, the comment in the threading code about whether the thread gets added to the pool looks wrong. I will reword it after checking what SystemThreadPool.QueueUserWorkItem actually does.